The stone and creature-modifier tests mostly check the wrong thing. The LokiStone test looks at how a blow's damage types get split, not at what the skeleton actually loses. The ValkyrieStone test's "died of something else" case uses a fire hit so large it would kill the greyling even with no fire weakness, and it never checks that the greyling died. The modifier test reads resistance fields instead of hitting the creature. I want these tests to assert real health outcomes, so they fail when a weakness or resistance does not land, not only when the hit data looks different.

Today the LokiStone test spawns a skeleton in front of the player and hits it with `Blow(40f, 10f)`. Going by the boar case, where slash over blunt comes out as 4, that is probably slash 40 and blunt 10. With the shield, the test only checks that the hit's blunt is positive and that slash plus spirit is zero. Without the shield, it checks that the slash/blunt ratio stays at 4. None of this shows that the skeleton takes extra damage from its blunt weakness. The redirect could happen and the weakness still be ignored, and the test would pass. The modifier test in the other file has the same gap: it asserts that `m_damageModifiers.m_slash` and `m_fire` are Resistant rather than showing that a hit does half damage.

I'd rather pin outcomes to health. I record the skeleton's `GetHealth()` first. A shielded blow of 8 slash and 2 blunt, all turned to blunt and taken one and a half times, should cost 15. After unequipping the shield, the same blow should cost a further 11: slash 8 unchanged plus blunt 2 taken at 1.5. That gives a running total of 26. I keep the check that slash plus spirit is zero on the shielded hit, and I drop the bare-hit ratio check, because the health delta now covers it. The amounts shrink from 40/10 so the skeleton stays alive through both hits and the totals stay exact.

Exact health numbers bring in anything else that scales damage. A blow landing from behind would probably get a backstab bonus and spoil the arithmetic. So I spawn the skeleton at `Vector3.back * 3f` instead of forward. The comment says that leaves it facing the player, but it is worth confirming that the spawn really does face it that way. The boar stays where it is, since its check is still a ratio.

For the ValkyrieStone case, fire 30 against a greyling of 40 only kills it if the fire weakness applies. Asserting `IsDead()` makes that case prove two things: the creature really died, and it died of something other than the stone, yet the soul count is unchanged. In the modifier test, a hit of 10 slash and 10 fire should leave the creature 10 below max if both halve. In the clan test, the cleanup should also reset the clan value with `Put(clan, -5f)` so later tests start clean.